Reading column metadata from a Netezza database gives wrong results. Every column's data type is mapped from the type name text instead of the numeric type identifier, so types come out wrong or fail to parse. Columns that allow nulls are also marked as not-null, and the other way round. Column types and nullability should reflect the actual schema.

The column query selects typname and then reads it with ToInteger() into dataTypePackedRepresentation, which is passed to MapColumnType. A type name is text such as "int4", so that conversion cannot produce the numeric type code the mapper expects. The numeric identifier is atttypid on the attribute table, so I'll select {TableColumnsSystem}.atttypid. Qualifying it avoids ambiguity if the joined catalog tables share the name, and it gives the reader a stable column name to look up. The reader lookup has to move to "atttypid" with it. I'm keeping this fix in the query rather than teaching MapColumnType to parse names, because the mapper is already keyed on an integer.

Second, the query computes nullable as not (attnotnull or attisdist), so isNullable is true when nulls are allowed. Assigning it straight to NotNull inverts the meaning, so NotNull becomes !isNullable. A test should pin down an integer, a varchar and an interval column, checking the mapped ColumnType and that NOT NULL and nullable columns are flagged correctly.